The submit page of the diagnostics client carries leftover mail-sending plumbing that does nothing. There is a shared status string that appears unused, and a completion handler that is registered and then discards its result. It should go, so that the send path is clearer and can't mislead readers into thinking the sending is asynchronous.

The page sends the report with a blocking client.Send(message) inside a try block. It shows sendCYVETOSent on success and switches to the do-not-send option. Just before that call it subscribes SendCompletedCallback to client.SendCompleted. As far as I know, SendCompleted is raised only for SendAsync, so with a plain Send the handler probably never fires. The handler itself only casts e.UserState to a local token and throws it away. The static mailStatus field, whose comment says every instance shares it, is probably not used here, but I still need to search the project to confirm nothing else reads or writes it.

I'm removing the subscription, the callback and the field rather than switching to SendAsync. The page already handles success and failure synchronously through the try block and the visibility flags, and moving to async would change that flow. mailSent stays. Once the callback is gone, the System.ComponentModel import for AsyncCompletedEventArgs may become unused. A quick manual check should confirm that the sent and failure labels still toggle as before.